Calling DefaultValue on an MbHalfedgeAttrIndPairEdge returns a pair wrapper that treats the native pointer as its own. When that wrapper is disposed or finalized, it can free memory the attribute still holds, which can corrupt memory or crash later. The returned pair should only reference the attribute's data, never free it.

DefaultValue calls the native MbHalfedgeAttrIndPairEdgeDefaultValue through NStruct and wraps the pointer with StdPairSizeTSizeT.CreateByNative, passing `this` as the parent and `true` as the ownership flag. The native call probably hands back a pointer into the attribute's own storage rather than a fresh allocation. If so, an owning wrapper will try to delete memory it never allocated when it is disposed or collected, which is a double free or a dangling pointer for the attribute. The parent link is already there, and it already keeps the attribute alive while the pair is in use, so ownership adds nothing except the wrong cleanup.

The fix is to pass false, so the wrapper is a non-owning view that stays tied to its parent, and to update the comment to match. I should check whether other getters on this attribute, or on similar attribute wrappers, also pass true for borrowed pointers. A test should call DefaultValue, dispose the pair, force a GC, and then read the attribute's default value again, expecting it to be intact and no crash.